The projectile script has local variables that are assigned but never read, and the compiler warns about each of them. These warnings clutter the console and hide warnings that matter. The unused code should go, and the projectile's behaviour should stay exactly as it is.

In IEMoveTo, the locals i, rate and currentPos are set up, and i is increased each frame, but nothing reads them. The only statement with an effect is the one that moves t_ThisTransform.position along forward by Time.deltaTime * f_Speed. In CheckMaterialAndApplyParticle, quateAngle is computed from hit.normal but is not used later in that method. I delete these declarations and the increment of i. I do not try to make them do something, such as rotating spawned particles by quateAngle, because that would change behaviour in a cleanup.

The risk is low. Quaternion.FromToRotation and reading position have no side effects, so removing them changes nothing. The damage path through IE_PlayerHealth and the null check on hit.transform stay the same. The same dead-local pattern appears in the rocket, text-fade and story scripts, so I clean those up alongside this one. To test, confirm that the compiler warnings for these variables are gone and that projectiles still fly at the same speed and still apply damage on hit.